The add-device screens no longer build. They still switch on the old server-callback result values, and those values no longer exist after the shared enumeration was renamed. The serial-number check should compile again and still behave the same: success, no connection, and a bad serial number.

This activity handles the serial-number callback by switching on eventArgs.State. It uses ServerCallbackEnum.Ok, NoConnection and Error. The shared ServerCallbackEnum now names its members Sucessfull and Failed, so Ok and Error fail to resolve. The sibling AddConnectDevice, SignUp and ResetPassword screens are moving to the same names. I'm mapping Ok to Sucessfull and Error to Failed and keeping the bodies as they are. The Ok branch still stores its value and the Failed branch still calls ShowSerialNumberError. NoConnection keeps its name. The spelling "Sucessfull" is odd, but I'll use the enum's name as it is rather than fight it in one screen.

I'm also dropping the unused Android.Preferences and belbeNex.Data usings, matching the sibling screen. Before that, I still need to confirm nothing here depends on those namespaces. The comment in the switch still speaks of storing "only on Ok", and it's worth rewording to match. A test should check that Sucessfull stores the result and navigates, NoConnection shows the connection error, Failed shows the serial error, and any other state only hides the dialog.